In SelectSlotLayout, the formatted playtime string is held in a local variable named `answer`, which says nothing about what it contains. This is part of a wider cleanup of vague local names across the UI code, so readers can follow the code without tracing each value back. Behaviour must not change.

The slot layout turns `info.timePlayed` into a TimeSpan and formats hours, minutes and seconds as two-digit fields joined by colons. It stores the result in `answer` and then assigns it to `SlotFulllPlaytime.text`. Days are dropped, as the existing comment says. The only problem is the name: `answer` reads like leftover scratch code. Related UI code has the same habit, with throwaway names like `a` and `b` for an invocation list, its listeners, and newly created ChangeUIElement objects. So I'm renaming locals to match their meaning, and here `playtime` fits.

This is a pure rename of one local inside one method. The format string, the TimeSpan fields used, and the reminder lookup that follows all stay exactly as they are. The odd spelling of `SlotFulllPlaytime` and its references in other code probably deserve their own look. I'm leaving that name alone because renaming a serialized field could break prefab bindings. No new test is needed beyond confirming the code still compiles and the displayed text is unchanged.